Pages in the admin order area break once product ids grow past what a 16-bit integer holds. Looking up a product's name or price for an order row throws an overflow instead of showing the product. The same fault affects other pages that handle product, customer and order ids. Ids should work across the full integer range these lookups accept, so the pages keep working as the catalogue grows.

In this admin page, the helpers that return a product's name and price, and the row binding that fills in the product name for an order, all take the id string from markup or a hidden field. They pass it through Convert.ToInt16 before calling Getsanpham_bymasanpham. Any id above the Int16 maximum makes that conversion throw an OverflowException, even though the lookup method itself probably takes a full int. The narrowing is the only reason these ids are limited.

The fix is to convert with Convert.ToInt32 at each of these call sites. I won't add range checks or wrap the calls in try/catch, because the cast itself is the bug. Empty or non-numeric input still throws as before, so that behaviour doesn't change here. The same Int16 conversions of ids turn up across the user controls, the product-edit page, the order and customer pages and the contact layer, so those call sites get the same change for consistency, except the contact layer's @Malienhe parameter, which stays on Convert.ToInt16. Stale comments about the Int16 limit should be updated as well. A test should bind an order whose product id is above 32767 and check that the name and price come back without throwing.